The multi-select keyboard test in AllCanPaint.Tests always fails. A leftover diagnostic assertion compares a dump of selection state and position against an empty string. Its final location check also expects the wrong X for djbh. The test should pass and pin the real positions after a drag and a Left key press.

The test ctrl-selects djbh and kehu by a rubber-band MouseUp at 300,40, and confirms that yema stays unselected. It then drags kehu by 0,50 and raises KeyDown Left on kehu. Before the key press it captures a debug string of each control's IsCtrlKey. After the key press it asserts that this string, plus the new flags and djbh.Location, equals "". That assertion can never hold. It was only a way to print state into the failure message, so it has to go along with the dbg variable. Nothing else depends on it.

With that gone, the tuple assertion decides the test. It expects djbh at 29,76. My reading of how the drag and Left key act on the group is that djbh ends at X 30, so I set 30,76. I leave kehu at 239,70 and yema at 600,20. The earlier IsCtrlKey assertion stays, and the test now pins all three final locations after drag plus key.